The team display panel can show the wrong squad figures. When the squad is edited, or the display is cleared while unit figures are still loading their asset bundles, the pending loads finish later and spawn figures belonging to the old squad into the panel. These stale figures linger until the next refresh. Separately, a movable panel always starts with its slot clicks disabled, even when it begins in the down position. We want only the current squad shown, and slot clicks that match the panel's actual position.

Right now _LoadPrefab may yield while assetservice.loadSingleUnitFlow fetches the bundle for a unit whose prefab is not yet available. Meanwhile OnSquadEdited, or the other teardown path, destroys every object in m_unitdisplay, clears the list and either calls UpdateTeamSquad or sets m_reached. Nothing stops the older coroutine from resuming after that. It fetches the prefab again and carries on spawning a figure for a squad that has already been replaced, so duplicate or outdated units appear.

My fix is a load generation counter. I bump m_loadGeneration in both places that clear m_unitdisplay. Each _LoadPrefab records the value when it starts, and once the bundle yield returns it stops with yield break if the value has changed. I prefer this to stopping coroutines, because these loads run through StartTask and I'm not sure how those tasks are tracked or cancelled. An integer comparison is cheap and holds up however many loads are in flight. The counter is bumped before UpdateTeamSquad runs, so loads started by that call capture the new value and continue. Loads that never yield also start and check against the same value, so they are unaffected.

The collider setup in the enable path has a related mistake. It assumes a movable panel always starts up and calls SetColliders(false). I'll use SetColliders(!m_up) so clicks work whenever the panel starts down. A test should edit the squad while a bundle load is pending and confirm that only the new squad's figures get spawned. It should also check that a movable panel starting down accepts slot clicks.